The OLE DB data-saving and schema-reading routines are hard to read because several locals have names that say nothing about what they hold. A field-type string is called `text`, the running row counter that feeds the progress bar and the failure log is called `k`, and every data-row enumerator is just `enumerator`. Anyone tracing why a row failed, or which type branch a field took, has to keep decoding these. Please give these locals names that describe their role. Nothing else should change: the same parameters, progress messages, error-log text and table lookups.

The code loops over the names and types in `nameAry` and `typeAry`, takes `typeAry[i]` (or `typeAry[j]` in the save loop) into a local called `text`, and compares that local against `mData.FLDTYPE_IMAGE`, `FLDTYPE_VARCHAR`, `FLDTYPE_MEMO`, the numeric types and `FLDTYPE_DATE` to decide how to bind each parameter. The name `text` reads like a value to be written, not like the column's declared type. That makes the branches look as if they test data content, which they do not.

In the save routine whose log caption is "OLEDBSaveDataTable Failed.", `k` is the 1-based row position while the progress bar is on. It is bumped inside `showProgressBar` and used in two places: the "tableName: k of recordCt..." progress text and the "IDX: " prefix of a failed row's log entry. A single letter next to `j`, the field index, is easy to confuse. I'll call it `rowNumber`. The remark above the `sqlError` line mentions `k` by name, so I must reword it to say `rowNumber`, or it will point at a variable that no longer exists. I'll keep the rest of that remark as it is. The counting and the separators it describes are not part of this rename.

Three places walk `DataTable.Rows` with a hand-written enumerator: the save loop over `thisTbl`, the lookup that matches TABLE_TYPE "TABLE" and a case-insensitive TABLE_NAME against `tableName`, and the loop that fills `outVal` with table names. Each one names it `enumerator`. I'll rename all three to `rowEnumerator`, in the `GetEnumerator`, `MoveNext` and `Current` calls and in the `finally` block's `IDisposable` check and `Dispose` call. I'll keep the explicit enumerator with its `try`/`finally` rather than switch to `foreach`. The `foreach` form would read better, but it changes the shape of the code and widens the review. This task is only about names, and keeping the structure lets a reviewer check the change token by token.

The rename is purely local, but I still have to check for collisions. `fldType` sits inside the loop bodies, and I need to confirm that no parameter or other local in those methods already uses that name. A method argument called something like `fldTypes` is fine, but an exact `fldType` would clash. `rowNumber` is declared beside `recCnt`, `recordCt` and `j`, so I should confirm nothing else in that method, and nothing in a nested lambda, uses it. Every mention of the old names has to go within each method. In the save loop especially, `text` appears in both the image branch and the VARCHAR/numeric/date branches further down. A missed spot would either fail to compile or, worse, quietly bind to some other `text` in scope. The checked addition `checked(rowNumber + 1)` stays as it is.

Nothing outside these method bodies refers to these locals, so no other file needs to change. The `mData` field-type constants and the helpers `ShowProgressBar` and `WriteErrorLog` are used exactly as before.

For verification, the build succeeding is the main check. Beyond that, a test should pin down what is visible from outside. Saving a table with the progress bar on should produce the same "name: n of count..." messages. A forced failing row should log the same "IDX: " text, including its KEY and ID parts. Both the table-exists lookup and the table-list routine should return the same results for a known database. Parameters for image, varchar/memo, numeric and date fields should bind the same way as now, including the zero and DBNull defaults used when a column is missing from the row.